The dialog window's setup method takes two optional strings, `text1` and `text2`, that override the button captions. Nothing in those names says they are button labels, or which button each one controls. Callers have to read the method body to learn that the first one sets the middle button for a single-button dialog or the left button for two-button dialogs, and the second one sets the right button. Please give these parameters names that describe their purpose, so call sites read clearly. Behaviour, defaults and parameter order must stay exactly as they are.

`InitDialogWindow` has two optional string parameters, `text1` and `text2`. In the `OK` branch, `text1` replaces the label on `buttonMid`, and when it is null the label falls back to `TextManager.GetText("OK")`. In the two two-button branches, `text1` sets `buttonL`, with fallbacks of "NO" and "CANCEL", and `text2` sets `buttonR`, with fallbacks of "YES" and "OK". So `text1` is always the first visible button: the middle one when it stands alone, otherwise the left one. `text2` is the second button, on the right. The current names say none of this. That is the whole problem: the logic is correct, but the signature is opaque.

I will rename them to `firstButtonText` and `secondButtonText`. I considered names based on position, such as left and right. They do not work because the same parameter drives `buttonMid` in the single-button case, so "left" would be wrong there. Naming them after the action, such as confirm and cancel, also fails, because the left button means "NO" in one layout and "CANCEL" in another. Ordinal names fit every branch. I will keep the parameter order, types and null defaults, and leave all null checks and `TextManager` fallbacks unchanged, so positional callers behave exactly as before.

The one compatibility risk is C# named arguments. Any caller that writes `text1:` or `text2:` will stop compiling after the rename. I need to search the project for those named arguments and update them in the same change. Positional calls need no edits. I also want to check for other overloads or wrappers that forward to this method using the old names, and for any documentation comments that mention them.

Since behaviour should not change, the existing expectations are what a test should pin down. With no override texts, the `OK` dialog's middle button reads the "OK" text and the two-button layouts show their "NO"/"YES" and "CANCEL"/"OK" defaults. With both texts supplied, the first lands on `buttonMid` or `buttonL` and the second on `buttonR`. Supplying only the second text should leave the left button on its default.